On iOS, tapping the authorise control on a pathway page inside the carousel does not open anywhere to sign off the group's assign, so authorisers cannot complete a pathway group from the device. Tapping it should open the authorise page for that assign. The carousel should also be able to report its group's folders and the authorisation groups of the folders after the current one, in folder order.

The carousel already holds the data manager `dm`, the pathway group `pg_Group` and the current folder `pf_CurrentFolder`, and it moves between pages through `SwitchPage`. It has nothing that handles the authorise control. I'm adding a method with the full signature the pathway pages pass: action, group, assign id, folders, items, folder, next group id and category. That lets the call site stay as it is, even though only the action, group and assign id are used for now. The method's name is unclear for what it does, but it has to match what the callers expect. It pushes the new `AuthoriseUser` page on the carousel's own `Navigation` and sets `pg_PathwayGroup`, plus the assign the group holds with that id.

`pg.l_PathwayAssigns` may be null or may not contain the id. I use a null-conditional `FirstOrDefault`, and the page then falls back to the user's assigns by id.

For the folder helpers I filter `dm.l_PathwayFolders` by `Pathway_Group_Id` on each access rather than caching, so they follow data reloads. The next groups are folders with an Id strictly greater than the current folder's, ordered by Id. A null `pf_CurrentFolder` would throw, so I should check when that can happen.

Tests should pin down that the current and earlier folders are excluded, that the order is ascending, and that the pushed page carries the right group and assign.